CombatTests and the input/movement tests each carry their own copy of the same setup: a ground-layer floor plus offline players spawned on it, then one frame. Consolidate it so both suites share one setup and stay consistent as fixtures evolve.

Today CombatTests.Spawn turns on Photon offline mode and builds a "Ground" object on Builders.GroundLayer with a 10×10 BoxCollider at y −0.5. It spawns each requested class 3 units apart along x, runs Host.Frame, and returns the players. The input test file has a near-identical single-player Spawn that places one player at the origin. Two copies of the floor code will drift the moment someone changes the floor size or layer in only one.

I'll move the multi-player version into the EngineTest base as a protected static helper, which needs System.Linq there for Select. Both suites inherit EngineTest, so a base-class helper fits better than a separate utility class. CombatTests.Spawn becomes a one-line forward. The single-class Spawn takes element [0], and since 3·0 is 0 that player still sits at Vector3.zero, so its behaviour is unchanged. The existing tests should pass untouched. They pin down positions, the floor collision and the first-frame state.